The three helpers in Module1 that open WPF message windows from native code (ShowMessageWindow, ShowMessageWindowWithLink and ShowMessageWindowWithButton) use local names like _wpfArg0, _wpfArg1, _owner and _buttonStyle. These names say nothing about what each value is, and the underscore prefix reads like a field or an internal temporary. The helpers are hard to read and review next to the rest of the file. Please give the locals clear, descriptive names that follow normal C# local naming. Each dialog must behave exactly as it does now: same caption, content, icon, button type, link and button style, and the same owner window.

Each of the three methods follows the same steps. It creates a Sage.WPF.Controls.MessageWindowConfiguration and fills in Caption and Content with ToManagedString. It sets Icon to Information in the link variant and to Warning in the other two, and sets MessageWindowType to OK. It wraps hWnd in a System.IntPtr, builds a MessageWindow from the configuration and that pointer, and calls ShowDialog with the same pointer. The link and button variants also set HyperLinkText and HyperLinkNumber. The button variant first builds a ButtonStyle with the given label and the Primary style type, then assigns it to OkButtonStyle.

The problem is only readability. _wpfArg0 is really the configuration and _wpfArg1 is the window itself, but the names suggest positional arguments with no role. The leading underscore clashes with ordinary C# local style, where an underscore usually marks a private field. _owner and _buttonStyle describe their values reasonably well, so for those two only the prefix is the issue.

I'll use configuration, window, owner and buttonStyle, and use them the same way in all three methods so the helpers read as one family. I considered pulling the shared setup into a common helper, or switching to object initializers. Either would cut repetition, but each also changes the structure and the order of assignments, and that makes it harder to check that nothing changed in behaviour. A pure rename can be verified line by line. I'll leave PlacementNew's _Where parameter alone, because this request only covers the message window helpers.

I need to make sure no new name clashes with an existing identifier. The parameters are hWnd, caption, content, linkLabel, linkNumber and buttonLabel, so configuration, window, owner and buttonStyle are all free. Member access such as configuration.Content and buttonStyle.Content goes through the object, so it does not collide with the content parameter. I also need to keep every assignment in its current order, including the button variant setting HyperLinkNumber before HyperLinkText. The same IntPtr value must still go to both the MessageWindow constructor and ShowDialog.

Local names are not visible outside their method, so callers and any interop code are unaffected and nothing else in the project should need changes. A quick search for the old names is still worthwhile, in case a comment or another helper mentions them.

No behaviour changes, so no new tests are needed. If there is coverage around these helpers, for example a test that checks the configuration passed to a MessageWindow, it should still pass and keep confirming the same facts. The link dialog uses the Information icon and the other two use Warning. All three use the OK type. The button variant sets a Primary style whose content is the button label. The hyperlink fields match the given strings. The owner handle is the one passed in. A build plus a manual check that each dialog still opens modally over its native parent is enough to confirm the rename.